The model's accessors for the FBF panel have muddled names. FbfWpislLesenLedSet is named as a setter, but it only reads the write-side key store. Its sibling has an inconsistent "Wpisl"/"WpIs" spelling. Callers in the activity and the tests easily pick the wrong one. I want the names to say plainly what each one reads, with behaviour unchanged.

There are three accessors on the model. FbfWpislLesenLedStateGet returns the LED state of the read store. FbfWpislLesenLedSet reads the key store and reports off for inactive or non-button cells, so despite its "Set" suffix it is a pure getter for the write side. FbfWpIsLesenTextGet returns a button's name, an empty string, or null. The mixed "Wpisl", "WpIs" and "WP" prefixes sit next to already-consistent siblings like FbfWPLesenColorGet. Together with the misleading Set/Lesen pairing, this makes the LED and key paths in the activity look swapped. I rename them to FbfWPLesenLedGet, FbfWPSchreibenLedGet and FbfWPLesenTextGet, which match the existing FbfWP… convention. I don't add wrappers, because keeping the old names would preserve the confusion.

Bodies and access modifiers stay as they are; only identifiers change. Every call site has to follow. That means the activity's LED, key and text refresh paths, the null checks for BUTTON_4 through BUTTON_7, and the elevated FBF test. Other callers elsewhere in the project still need a look, and the compiler will flag any I miss. The existing test should keep passing unchanged apart from the names. It checks the key reading LedLeuchtet after FbfKeyBurnUp_Action and the read-store LEDs after DoWork.